The checkout and product-detail code-behind files refer to the wish-list entity by its bare name, `WishList`. That name probably resolves ambiguously now, or resolves to a different type, so these pages fail to build. Every use should name the intended business-layer wish-list type, and behaviour should stay the same.

In this checkout step, when `salesOrderSet.WishListID` has a value, the code loads the list through `WishListController().GetWishList` and copies its shipping name and company into the shipping text boxes. The local variable is declared as a bare `WishList`. Something else in scope probably now also goes by `WishList`, perhaps another type or a name inside these `Portals._default.Display` namespaces, so the short name no longer clearly means `Fenrotor.Business.Fenrotor.SolmeTec.WishList`. I still need to confirm what is clashing.

I'll spell the type out with a `global::` prefix on the declaration. Adding a using alias would also work, but the alias itself could hit the same clash. Keeping `global::` means lookup starts at the root namespace, which sidesteps whatever nested `Fenrotor` names these namespaces see. The same fix is needed in the other checkout steps (Standard11, 13, 14, 15, 20) and in the product-detail pages, including generic uses like `List<WishList>`, `foreach` loops and `new WishList()`. The test is that everything compiles and that the shipping fields still fill from the wish list.